The platform framework that our solution code builds on has been renamed. Its core namespace, attributes, base classes and types now carry the Alfa name, and the Torlafen names are gone. Until the code is moved over, it no longer compiles against the current framework. The URL editor handler has to move to the new names, and so do the other solution handlers. The handler must keep working as it does now: the view is still found by the "EditorHandler" class name, and the Title field still refuses strings that look like a URL.

This handler imports the old core namespace and is tagged with the old class and method attributes for "EditorHandler", "OnEnterView" and "OnExitView". It derives from the old executable base class. OnExitView takes the old view interface, casts the "Edit1" control to the old control type, and throws the old solution exception. None of these names exist any more, so the file fails to build. The fix is a plain rename to AlfaCore, AlfaClass, AlfaMethod, AlfaExecutable, IAlfaView, AlfaControl and AlfaSolutionException. The class name itself also changes from the TORLAFEN_ prefix to ALFA_URI_EditorHandler, to match the prefix.

I keep the string arguments of the attributes exactly as they are. The framework probably binds handlers through those strings, so changing them would break dispatch. The validation logic also stays the same: skip it when bRes is false, and refuse a value when Uri.IsWellFormedUriString succeeds and there is a dot with dotIndex > 0 and dotIndex < Length - 1. The translated message text stays the same too. Something I still need to check is whether anything looks up the handler by its old .NET class name through reflection or configuration. If so, renaming the class could break that lookup.

The same rename has to be made across the other handlers and engines, such as the diagram engine and the page setup handler. String constants like "TORLAFEN_VIEW_CONFIG" also become "ALFA_VIEW_CONFIG". A test should confirm that OnExitView still throws for "a.b" and accepts a title with a leading or trailing dot. It should also confirm that the handler is still picked up by the "EditorHandler" attributes.